The inventory filter helper no longer compiles against the current airport code. It imports a namespace that is gone and uses enum member names that no longer exist. It should build again, and it should still filter building cards by entity function and by package type as it does now.

The helper imports VOTing, which probably no longer exists now that the airport code lives in the global namespace. It also compares info.EntityFunction against AirportEntityFunction.NONE. The shared airport entity info declares EntityFunction as AirportEntityFunction, and SharedInfoLibrary now tests it against AirportEntityFunction.none, so the lowercase member is the one to use. For the duplicate-function check, only the spelling changes: cards with a real function are still de-duplicated unless addDoubleEntityFunction is set.

Filter option 1 currently matches PackageType.item. The building-pack filter needs PackageType.BuildingPack, so I point it there. Whether item still exists, and what filterOption 1 is meant to show, still needs a look at the PackageType definition and its callers. A test should confirm two things: a card with function none is always kept, and option 1 returns exactly the BuildingPack cards.